Several game tests each capture what the game writes to standard error on their own. They swap Console.Error for a StringWriter and restore it in a finally block, and one test class does the same in its constructor and Dispose. The repetition is noisy and easy to get wrong, and output logged outside the captured window is lost. Every game test should capture the game's log for its whole run and put the original error stream back when it finishes. Tests should then only have to assert on what was logged.

Right now the dev-menu test redirects Console.Error around the button clicks, then checks the StringWriter for strings like "GetSocial: posted" and "Tenjin event: Test". It also builds a separate StringWriter just to call session.Show. The analytics test, the rate test and the popup helper Logged follow the same pattern. SocialTests does it per instance with its own Dispose, which hides the base Dispose through a `new` method. All of it is the same boilerplate.

I'll move the capture into the GameTest base class. It gets a protected Log writer, set as Console.Error in the constructor, and GameTest.Dispose restores the saved stderr before the rest of its cleanup. Each test then reads Log.ToString() directly. SocialTests loses its fields, its constructor and its shadowing Dispose. That shadowing was fragile anyway: it did not run if the class was disposed through the GameTest type. Logged can't simply return the whole log any more, because earlier output, such as startup, would leak into its result. So it records the length of Log.GetStringBuilder() before running the action and returns the substring after that point. That also means it can no longer be static. In this test I use the Show helper that returns the screen as a string, probably from the base class, in place of the local StringWriter. One behaviour changes: asserts now see everything logged since the test began, not just the clicks. Contains checks still hold, but count-based checks, like the three "GetSocial: commented" matches, should be checked for earlier output. The stale `using static Play.HelpersScene` import needs a look too.

The tests should still pin the same messages and the "AdsState: Ads: True" and LogCounts pattern on screen.